The entity classes, including CDA_PATHOLOGICAL_REACTION, still sit in the PELVETEC.Entities namespace and derive from PELVETECDataObject. Their registered entity names also carry the PELVETEC prefix. The product is moving to the AKUZ naming, and each entity needs to live under and register as AKUZ. Otherwise entity lookups and references stay inconsistent across the project.

Right now CDA_PATHOLOGICAL_REACTION is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_PATHOLOGICAL_REACTION". That string is the name the factory probably uses to resolve the entity. The same pattern repeats in RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR, DOCTOR_CONCLUSION and the other entities. So this is a project-wide rename and not a fix to one class. I change the namespace to AKUZ.Entities, the base class to AKUZDataObject and the _Entity prefix to "AKUZ." together, so the three stay aligned.

A type alias or a dual registration would keep the old name working. But it would leave two names for every entity, so I do a straight rename. The base class and any descriptor or configuration keyed on the entity string also have to move to AKUZ. Stored or serialized data keyed on the old "PELVETEC." names probably needs a check too. A test should confirm that the factory resolves "AKUZ.CDA_PATHOLOGICAL_REACTION" and that no "PELVETEC" references remain.